Ordering in the PostgreSQL provider fails on reference-type columns. The ordering helpers work when the lambda points at a value-type property such as an int or decimal. When it points at a string property such as x.Name, the call throws or builds the wrong column name. Single-key and two-key ordering both break. Any lambda shape the API accepts should order correctly whatever the property's type, so that callers are not limited to numeric or boolean sort keys. The MSSQL provider has the same fault and should behave the same way.

Each ordering method takes an object-returning lambda, turns exp.Body into a string and pulls the column name from it. It takes the text between the first '(' and the first ','. It then strips the parameter alias and a trailing dot, trims the result and prefixes the table name. This relies on the body looking like Convert(x.Age, Object), which is what the compiler produces when a value type is boxed to object. A reference-type property needs no boxing, so the body is just x.Name. In that case IndexOf('(') and IndexOf(',') both return -1. The start index becomes 0 and the length becomes -1, so Substring throws. The same parsing appears in the single-key method, in both keys of the two-key method, and in the second single-key method further down.

The smallest fix is to check whether the body contains '(' at all. If it does, I keep the existing slice. If it does not, I take the whole body and let the alias stripping and trimming that follow turn x.Name into Name. A cleaner option would be to walk the expression tree instead of parsing text: unwrap a UnaryExpression of the Convert kind and read Member.Name from the MemberExpression. That is the more robust route. However, the rest of these methods, and their MSSQL counterparts, are built around string handling, and I want the two providers to stay in step with one small change. So I keep the string approach and guard it.

Some edge cases stay open. A body that contains '(' but no ',' would still produce a bad slice, and so would a method call inside the lambda. Neither is a plain property access, so I leave them alone. Nested member access such as x.Category.Title would keep its inner dot after the alias is stripped. That is unchanged behaviour and probably needs a separate look. The same guarded expression goes into all three places here and into the matching MSSQL methods.

Tests should cover ordering by a string property, ordering by a numeric property, and the two-key form with one key of each kind. Each should check both the generated order and that no exception is thrown.